When global achievement data is loaded from a version 1 save, any god challenges already in memory survive the load. Those challenges then look as if they came from the older save, which holds none. A version 1 load should leave completed god challenges empty.

LoadVersion1 clears CompletedAchievements and reads the achievement list and the tracked stats from the reader. It never touches CompletedGodChallenges. The comment there even says the collection keeps whatever it held before. So if the same object is reused, or if it had entries added before loading, stale god challenges leak into a load of data that cannot contain any. That is the bug, and the comment records it as if it were intended.

The fix is to clear CompletedGodChallenges at the end of LoadVersion1 and change the comment to match. Clearing at the end rather than the start makes no difference, since nothing in this path reads the collection. I still need to check whether the version 2 path clears it before reading. The test should round-trip a version 2 save and keep the god challenges. It should then load version 1 data into an object that already holds a god challenge and assert that the collection comes back empty.